In the portrait framing branch for tall heads, the local variable for the head-nub bone position is called "hornet". That name is unclear and misleading, since it is simply the head tip position from `_headNub`. Rename it to describe what it holds, with no change in behaviour.

When the extent's Z span times 1.05 exceeds faceSpan times 1.3, this branch sets span to faceSpan * 1.3. It then reads the position of `_headBone`, mapped through `toHost`, into `top`. It reads a second point from `_headNub` when that index is non-negative, and otherwise falls back to `top`. That second point is named `hornet`. From there it computes `mid` and builds `lead` from mid's X and Y. Lead's Z is the larger of top.Z and max(second.Z, top.Z) minus span * 0.4. The name `hornet` says nothing about the bone it comes from. I will call it `nub` to match `_headNub`.

This is a pure rename inside one declaration and its two uses, in `mid` and in the Z expression of `lead`. The arithmetic, the fallback to `top` when `_headNub` is negative, and `view` all stay the same. The declaration has an odd line break before `, mid`. I will leave that layout alone so the change stays a rename. No new test is needed, though existing portrait framing should give identical results.